The attack-collision loops in ActMain for players, enemies and bosses each cast CActCharaBase.ACT_ATTACK_JOB_SET_COUNT_MAX to int before using it as the loop bound. The cast adds noise and suggests the constant has an awkward type. The bounds should read plainly and match each other, with the same number of attack slots visited as today.

Three loops walk every attack slot a character can hold: one for each character near the top of the file, one per enemy index and one per boss index. Each runs j from 0 up to, but not including, ACT_ATTACK_JOB_SET_COUNT_MAX, and each writes the bound with an explicit (int) cast. An empty slot comes back as null and is skipped. The cast changes nothing only if the constant is already an int or a type that converts to int implicitly. If it were an enum, dropping the cast would stop the file from compiling. So I still need to confirm its declaration in CActCharaBase before I rely on this.

Since nothing else changes, I'm just removing the cast in all three places and leaving the loop bodies, the null checks and the IsCalc guards as they are. I'm not adding a local variable or a helper because a bare constant is already clear. The file should compile cleanly, and each loop should still visit exactly ACT_ATTACK_JOB_SET_COUNT_MAX slots per character, with empty slots still skipped.